After an album wizard is reset, the previously chosen cover and album price remain in place. The page increment is also taken from the additional-page count whenever the basic page count is positive, even if no additional-page count is set. A reset should leave a clean state, and the increment should only change when an additional-page value actually exists.

The reset routine clears m_CurrentAlbumCovers and m_coverData but leaves m_currentCover and m_currentAlbumPrice untouched. A later flow can therefore read a stale cover or price from the previous album. I'll null both in the reset, next to m_coverData. The sibling class has the same reset shape, so it gets the same treatment. The price handler also tests priceData.BasicPageCount > 0 and then assigns AddPageCount to m_albumPagesIncrement. If AddPageCount is zero, the increment becomes zero, which probably breaks page stepping. The guard should test the value it actually assigns. I'll fix that in both classes.

m_lastFilesFromAlbum is eagerly set to an empty ArrayList. I'll initialize it to null, so "never loaded" can be told apart from "loaded, empty". Every reader of that field still needs a look to confirm it handles null before I change this. Tests should pin down three things: cover and price are null after a reset, and a price with AddPageCount of 0 leaves the increment unchanged.